In the device control view, the one the global scene form hosts when a panel is chosen as a target device, reading a key's targets never properly finishes. The background worker that drains the targets buffer keeps polling forever, so the view stays in its "reading targets" state. As a result, a target edited there and saved cannot be reliably read back. Reading the targets should end once they have all been requested, so that a user can select a key, change a target, save it and see the saved value on the next read.

The drain loop in the view's target-reading method runs while CsConst.isStopDealReadTargets is false. It pulls entries off CsConst.TargetsBuf as they arrive. Its own comment admits the gap: the method only ever sets that flag to false. If nothing else sets it back to true, the worker runs on and isReadTarget stays true. That probably blocks the next read of the same or another key, and it keeps the "background done" state from being reached. So after a save, a second selection change does not give a fresh read.

The component that knows when reading is over is the download dialog. It walks its request list, reporting progress as it goes. When every request has been issued in the targets mode (mode 4), every target is already queued into the buffer. So I set isStopDealReadTargets to true right after that loop, only in mode 4. The drain loop still empties what is already in TargetsBuf before it checks the flag again, so no queued target is lost. I could instead make the view stop on its own once the buffer is empty, but the buffer can be briefly empty between replies, and the view would then stop too early. The dialog signal is the unambiguous end point. I will also reword the view's comment to say who sets the flag. The other modes stay untouched, since they do not use this drain.

The edge case I need to watch is the ordering around the flag. The view resets it to false when a read starts and the dialog sets it to true at the end. A second read must therefore reset it again before its own dialog runs, which the view already does.

The test should build the situation end to end. It needs a panel of type 250 that is online, with one key whose first target is a scene of 1-20, served by a queued reply. The view is hosted in a shown form in edit mode 1. The test selects the key and waits until the target grid has the row and CsConst.isEndDealTargetsBackground is set. It checks that the value is 20, changes it to 21 and saves. Then it clears the grid, reselects the key and checks that 21 comes back.